GachaProcessPage no longer compiles against the current message and card definitions. It checks the purchase result through the old nested error-code enum, and it switches on a card's rank as if it were already a CardRank. The gacha purchase flow and card rank display need to build and behave as before.

In the purchase callback, GachaProcessPage compares bgm.ErrorCode to Message.MsgEnum.ErrorCode.EC_OK. The error codes are probably now a top-level ErrorCode enum whose success value is OK, so the old path no longer resolves. Further down, the card index code switches on card.Info.Rank and its case labels are CardRank values such as None and White. That only compiles if Rank is a CardRank, and Rank is probably stored as a plain integer now.

I could change the cases to integer literals, but that throws away the named ranks. Casting the switch subject to CardRank keeps the labels readable. The cast assumes the stored numbers still match CardRank's members, so that needs a check. A test should cover two things: a successful BuyGachaMsg still tracks the purchase for non-General gacha types, and each rank still maps to the same index.